The document import loop breaks on several malformed or unusual inputs, and it misreports results. A ZDI batch that lists the same card code twice throws. A signed block that fails to unpack is skipped without any message. A zip entry whose size is unknown crashes the import. Bad period year, month or type values surface as generic errors. The duplicate-retry import loses the RTF/XSD flag and the signature body. A missing mail header throws. The success callback fires even when the import failed. Each of these should produce a clear protocol entry or be handled correctly.

The loop handles several input types, and a few spots assume well-formed data. In the ZDI branch, each import item's card code goes into ssdictprot through Add, so a repeated card code throws and the whole batch is lost. I want repeats to stay visible in the protocol. So when the key already exists, I append the new text to the entry after "\r\n" instead of replacing it, and I update the comment above the dictionary so it says that.

When ZipPacker.UnpackXmlLZMA gives back a null buffer, the code just continues. The user gets no hint about why the file disappeared. I keep the continue but first build an error from GalsaRix.ImportErrorMess and GalsaRix.WrongFileStruct with the file name. I append it to docErrors and strProtocol and also raise it through CurrentEvent with LogEnum.Import. This matches how other errors in the loop are reported.

The packed-archive path sizes its buffer from nF.Size. An entry with an unknown size of -1 makes that allocation fail. There is a quieter problem too: a single zs.Read call is not guaranteed to fill the buffer, so a large entry could be cut short. Both go away if I read in 4096-byte chunks into a MemoryStream until Read returns 0 and then take ToArray. I choose this over special-casing -1 because it also fixes the short read. The cost is that the whole entry is held in memory, which the old buffer did anyway.

The period fields are passed straight to Convert.ToInt32, and the month then goes to the DateTime constructor. Non-numeric text or a month outside 1–12 throws, and the error lands in the generic catch with an unhelpful message. I parse PERIOD_TYPE, PERIOD_YEAR and PERIOD_MONTH with int.TryParse and require a year from 1 to 9999 and a month from 1 to 12. On failure I write "Неправильно заповнено поля Періоду у файлі {0}." to the protocol and continue. I then reuse the parsed values for perType and perDate, and I fix the comment that says out-of-range months throw.

In the duplicate retry, a fresh ImportThreadParams is built with CheckForDuplicate off, but it does not carry IsRTFXMLViaXSD or the signed body. The retried document can therefore be imported differently from the first attempt. I copy isRTFXMLViaXSD, and for UniXml with at least one signer in signInfo I set SignedDocBody to fileSign. This should mirror how the first attempt's parameters are probably set up, and I still need to check that against the original construction. I also trim the comment so it no longer lists the signature body as uncopied. In the journal row, mh can be null, so PEDRPOU is set only when mh exists, and RCVCERTSERIAL falls back through mh?.GetValue. Finally, the catch block adds an error to docErrors, yet successCallback(FName) still runs afterwards, so a failed file is treated as done. A local importFailed, set in that catch, now gates the callback.

Tests should cover a ZDI batch with a repeated card code, checking for one entry with both texts joined. They should cover an LZMA block that unpacks to null and yields the structure error in the protocol, and a zip entry with unknown size that is read in full. Period values of month 13, year 0 and a non-numeric type should each give the period message and no exception. A duplicate retry of a signed UniXml should keep its signature body and XSD flag. A journal row with a null header should be written without throwing. An import that throws inside the try should not invoke successCallback.